In the generated ABI projection for Windows.Graphics.Printing.OptionDetails, one interface's methods class exposes an earlier member but has no accessor for the `Options` property. That property returns a read-only dictionary mapping option names (strings) to `IPrintOptionDetails`. Because it is missing, managed code cannot read the option details through this projection. The methods class should provide an `Options` accessor that returns a correctly marshalled `IReadOnlyDictionary<string, IPrintOptionDetails>`.

The class already has a static method that calls through the vtable, takes back an interface pointer in `__retval`, converts it, and releases it with `WindowsRuntimeUnknownMarshaller.Free` in a finally block. The `Options` getter sits in vtable slot 8 and is not projected. So consumers of the option details interface cannot enumerate the print options. I follow the same pattern other generated classes in this change use for generic collection results, for example `SupportedPixelFormats` returning `IReadOnlyList<DirectXPixelFormat>`.

Generic instantiations like `IReadOnlyDictionary<string, IPrintOptionDetails>` have their marshallers in a separate interop assembly. This code cannot reference them directly. So I declare a private static extern with `UnsafeAccessor(StaticMethod, Name = "ConvertToManaged")`. Its first parameter is typed by `UnsafeAccessorType` and names the dictionary marshaller in WinRT.Interop, and I pass `null` for it. I could write a hand-rolled wrapper or use a generic marshaller call, but that would break the consistent generated shape and probably defeat trimming and AOT, which the accessor approach keeps. The interop assembly still has to define that exact marshaller type name, and I need to check that it does.

After the call, `ThrowExceptionForHR` runs before the try block, so a failing HRESULT throws without freeing anything. On success the native reference is always freed, even if conversion throws. `ConvertToManaged` is expected to take its own reference when wrapping. A null result pointer should probably come back as null from the marshaller. A test should read `Options` on a real print task options details object and check that it has string keys with `IPrintOptionDetails` values, and that the native refcount stays balanced.